When the pen is shot using its Rigidbody, it does not travel toward the target: its speed comes from the target's position scaled by frame time. Once it shrinks and detaches from its parent, it is still treated as a child. The hold timer also restarts too eagerly. The pen should fly at its target and track its state correctly.

When canShotrb is set, the code assigns rb.velocity = targetToHit * Time.deltaTime. That treats a world position as a velocity and scales it by frame time. The pen drifts toward wherever the world origin puts it, and its speed depends on frame rate. What I want is the vector from the pen to the target, targetToHit - transform.position. Speed then grows with distance, which seems fine for now. I could normalise it and multiply by a speed, but the code has no speed field for this path. When the pen is at the target the vector is zero, so it simply stops. Separately, the shrink branch sets transform.parent = null once currentScale.y drops below 0.1f, but it leaves isachild true. Any logic that checks that flag probably keeps acting as if the pen were still parented, so I clear it at the same point.

The timer currently resets to 0 on every frame the left mouse button is held, even when the rotation branch does not apply. That likely starves the else branch of elapsed time. I reset timer only when transform.rotation is actually set to targetRotation. A test should check three things: the shot velocity points from the pen to targetToHit and does not change with frame rate, isachild is false once the scale falls below 0.1, and holding the button without applying the target rotation lets timer keep counting. Other uses of isachild and timer still need a look.